Across the interop wrappers and view models, every `GC.KeepAlive` call casts `this` to `object` first. `KeepAlive` already takes an `object`, so the cast does nothing except add noise and trigger redundant-cast analyzer warnings. The calls should read `GC.KeepAlive(this)`, with behaviour and object lifetime left exactly as they are now.

In `TrimManagerHandle`, the pointer-reading accessor, `op_MemberSelection`, `reset` and `Dispose` all end with `GC.KeepAlive((object) this)`. The call keeps the wrapper reachable until the native work on `pPtr` finishes, so the finalizer cannot free the blob mid-call. The upcast is implicit for any reference type, so the explicit cast compiles to the same IL. Removing it is purely cosmetic, and the KeepAlive must stay in the same position, after the native call or pointer read and before the return. I keep those orderings as they are.

The same pattern appears in many other handle and view-model classes, including observer handles, `Dispose(bool)` overrides, and an enum-parsing setter, so I change them all together for consistency. I leave `GC.SuppressFinalize((object) this)` alone because this cleanup targets only the KeepAlive calls. No behavioural test applies. A build that no longer reports redundant casts on these lines is enough, with existing tests passing unchanged.